The routine that pastes a clipboard picture into the Excel workbook needs tidying. Its summary does not say that Link has no effect on a saved workbook. It carries a sheet check that looks redundant, and its row helper is visible more widely than it needs to be.

Today the paste routine first checks for a picture and shows an error if the clipboard has none. It then adds "Sheet1" when Sheet is Nothing, and passes the image to AddPicture with NextRow(). NextRow already works through CurrentSheet rather than Sheet, so CurrentSheet probably creates or returns a sheet when none exists. That would make the explicit AddSheet call redundant. I still need to confirm that CurrentSheet really does this before I drop the guard. Otherwise the first paste into an empty workbook would fail on LastRowUsed.

A workbook written to disk cannot hold a linked picture, so the paste is always a copy. The summary should say that Link changes nothing, so nobody expects otherwise. NextRow can become Private once I check that no other class or test calls it. A test should pin down three cases. A paste into a fresh workbook lands at row 1. A paste after existing content lands two rows below the last used row. An empty clipboard only shows the message and pastes nothing.